The product and contact forms check user rights (khadamatNew, khadamatEdit, productsDel, contactssimple1new and others) by running the result of Class1.HasAccessIUD through Convert.ToBoolean. The checks should use the helper's true/false answer directly and the same way everywhere. Who may insert, edit or delete must not change.

Right now the new and edit branches in this service form wrap Class1.HasAccessIUD("khadamatNew") and Class1.HasAccessIUD("khadamatEdit") in Convert.ToBoolean. The product and contact forms do the same, including the delete gates. HasAccessIUD probably returns, or now returns, a bool, so the conversion adds nothing and hides the real type of the check. If it ever returned something else, Convert.ToBoolean would turn it into a bool at runtime with rules nobody reads here. I want the condition to rely on a typed bool so a type mismatch fails at compile time. I still need to confirm the helper's signature before relying on that.

The fix is to drop the wrapper at every call site, not to add a shared check helper. Each call site keeps its own message and control flow. That includes the early-return delete gates, the per-row productsDel check, and the note that the price-type step still runs after a denied khadamatNew. The "== true" comparisons in one contacts form can stay, since they are harmless. A test should confirm that a user with the permission still writes and a user without it still gets the message and no write, for both new and edit.